When a movement is copied, the copy's RotaryAxesNames comes back empty no matter what the source holds, so the rotary axis names are lost in every copy. Copies should keep the source's rotary axis names in a list of their own that stays independent of the source's list.

The copy routine fills _Movement field by field from this. For RotaryAxesNames it assigns a fresh empty List<string>, so any rotary axis names on the source are thrown away and later analysis of the copy sees no rotary axes. The fix is to build the copy's list from the source's entries. I take a new list, not the source reference, because the comment just below points out that ThirdAxisName shares one list object between source and copy, so an edit through either movement shows in both. I don't want RotaryAxesNames to behave that way. A shallow copy is enough because the entries are strings.

The source's RotaryAxesNames may be null. In that case I keep the current result of an empty list so nothing downstream has to handle null. I leave ThirdAxisName's shared-list behaviour alone in this change. A test should check three things: the copy holds the same names in the same order, a later change to either list leaves the other untouched, and a null source list gives an empty list.